The export code that writes analysis results to text files still reads the result object's values under their old prefixed names: dConc, dRg, dDRg, dI0, dDI0, dI0PerC, dDI0PerC, dQuality, iAggregated, bLineEnable, cLineFromPos and cLineToPos. The result type is probably now meant to be used through plain names, so these exports should read the same values through those names. The summary table, the Guinier line flags and the fitted-line endpoint columns must come out exactly as before: same columns, same number formats, same "0" padding rows.

This file builds the tab-separated exports. For each entry in cData.arrResult, the summary writer appends several columns in order. First come the X range and the SRg limit. Then come concentration and Rg, each formatted through getFormatToString with its own digit constant. Then come Rg's error DRg, then I0, DI0, I0PerC and DI0PerC, with the errors in the fixed "0.00E+0" scientific form and I0 and I0PerC with DIGIT_I0, then quality as "0.00", and finally the aggregated count through ToString. Elsewhere in the file, when a sample's emClass is emAnaPltMode.Guinier, the code reads the result's line-enable flag into the bL array that getOutputLabel uses for the header. When that flag is set, rows 0 and 1 write the fitted line's start and end X/Y, and later rows write "0" so the column count stays even. This happens in the single-result writer (cResult) and in the multi-sample writer (cResults[i]).

The problem is only how these values are reached. Every access goes through the Hungarian-prefixed member names on the result object. The result type is probably meant to be used through plain names now: Conc, Rg, DRg, I0, DI0, I0PerC, DI0PerC, Quality, Aggregated, LineEnable, LineFromPos and LineToPos. So these reads need to follow. I still need to confirm in the result class that each of these names exists with the same type, a double for the numeric ones, a bool for LineEnable, and points with X and Y for the positions. Otherwise getStrNumericDouble or the ToString calls could change behaviour.

I could instead keep the old prefixed members alive as aliases next to the new ones. I don't want that. It leaves two spellings for the same value, and nothing forces callers to move. Updating this file's reads directly keeps one name per value and makes any leftover use show up at compile time. I am not touching cRangeX, cSRgLimit, arrList, emClass or cShowData.dFactor. They keep their current names in this file, and I need to check that the result type still has cRangeX and cSRgLimit under exactly those names.

The output must not change. Every format argument stays as it is: DIGIT_CONC_FACTOR, DIGIT_RG, DIGIT_I0, the "0.00E+0" error format and "0.00" for quality. The comment about scientific notation still describes the output. The null guard on cResult in the single-result path stays, both where bL[0] is set and in the per-row line check. So does the Guinier-only condition. The multi-sample path still indexes cResults[i] without a null check and relies on it having at least as many entries as cDatas. That existing assumption stays as it is, and I am only swapping the member names. The row test for iIdx (or i) equal to 0 or 1 is also unchanged.

Other files that read these result members probably need the same update, such as plotting, fitting or the code that fills in the results. I should search the project for each old name before calling this done. Any reflection- or string-based access to those names would not show up at compile time, so it is worth a look too.

A test should export a known set of results in Guinier mode and in a non-Guinier mode, then compare the files with ones written before the rename. The numbers, their formatting, the header label built from the bL flags, the line endpoints on rows 0 and 1 and the "0" padding on later rows should all match. It should also cover a Guinier result with the line disabled and the single-result path with a null cResult, to confirm those branches still produce the same columns.